The combat scene that our tests build in code leaves out parts the real scene has. Combat_Path gets empty lists of achievement events and objectives, so no combat achievement (backstab, destroying barrels, steam damage, the companion challenges, bounce chains and so on) can be tracked or checked in a test. The waypoint is also a bare empty node, without the two rings and the animator that cycles their alpha. I want the built scene to match the real one in both places, so that tests cover achievements and waypoint display and not just an empty setup.

Right now build_combat fills Combat_Path with an empty Game_Achievements.E_Combat_Event array for m_achievement_events and an empty Objective_Data array for m_achievement_objectives. It builds m_waypoint_prefab as prefab(node("waypoint", null)), a node with nothing under it. With empty lists, no achievement logic reaches its objectives during a test. The bare waypoint lacks the rings and Waypoint_Animator that the real waypoint uses. That means achievement code and waypoint code never run against the data they expect.

For the achievements, the two arrays are paired by index, so the order matters. The enum starts with ECE_Backstab, and I take it that its values run in a fixed order that I can match with a list of objective names. I'll keep a static readonly string array of objective resource names in enum order: backstab, destroy_barrels, steam_damage, kill_ally, the four character challenges, and bounce_chain. Then I build the event array by casting each index to E_Combat_Event, and load the objectives with Array.ConvertAll over Resources.Load<Objective_Data>("Objectives/" + name). I could write the enum values out by hand, but one list of names with casted indices keeps the two arrays the same length and in step. The risk is that this assumes the enum values are 0 through 8, one after another, in that order. I should check the enum definition. I also need to confirm that each resource exists under Resources/Objectives, because Resources.Load returns null on a missing name and that null would pass into the list without any error.

For the waypoint I'll add a small waypoint_prefab helper. It makes a "waypoint" node with a Waypoint_Animator and two MeshRenderer children, ring_0 and ring_1. The second ring starts inactive so it can begin half a cycle late. I fill the animator with m_animation_interval_ms 1000, m_delay 0.5f and the two rings as m_highlights, then turn it into a prefab. These field names must match the animator's serialized fields, or fill will probably fail. That needs a look.

Other parts probably move with this. The grid code places positions that have no mesh block under them at height 0 instead of a full block's top, which likely affects where waypoints and platforms show up. The defeat test in Combat_Scene_Tests is reworked so it no longer relies on two confirm_plan rounds. It now calls track_checkpoint("defeat") before a single confirm and waits fewer frames.

A test should check that the combat scene builds with nine achievement events in enum order, each with a non-null objective. It should also check that the waypoint instance has its animator and two rings, with the second ring starting inactive. The defeat scenario should still end with the enemy team winning and the retry button available.